In the password-recovery code, the variable holding the MD5 hash of the freshly generated password is called senhaAtual ("current password"). The name misleads anyone reading it. Local names should say what the values are, with no change to behaviour.

Password recovery first calls _usuarioService.NovaSenha() to get a new plain password. It then hashes that with FormsAuthentication.HashPasswordForStoringInConfigFile using "MD5" and stores the result in senhaAtual. That hash goes to RecuperarSenha, and the plain text goes to EnviarEmail. The value is not the user's current password: it is the hash of the new one. A reader could easily think the old password is being checked. I'll rename it hashNovaSenha, which pairs with novaSenha and makes clear that the plain value goes out by email while the hash is what RecuperarSenha receives.

The rename is local only. The argument order, the MD5 call and the value passed stay exactly as they are. The same cleanup runs through other pages, for example senhaAtual becomes senhaHash in the change-password flow, and vague names like t, eh and _Dados are replaced. No new test is needed. The existing recovery flow should behave identically, and since the old name was a local variable, nothing outside the method could reference it.